In FallTests, at least two tests repeat the same nine-number board literal, and nothing says what it sets up. A reader has to work out by hand that the swipe builds a vertical line. The layout should be defined once and explained, so that tests stay readable and consistent.

VerticalLineRefillsItsColumn and a later test in FallTests both call play.SetBoard with the same literal: 1, 1, 1, 1, 2, 1, 2, 3, 1. Each then swipes (2, 3) by -1, 0. The only difference between them is how long they wait and what they check afterwards. Nothing in the code says why this board was chosen, and any change to the layout has to be made twice. Keeping the copies in step is left to chance.

I'll move the values into a static readonly int array on the class and add a short comment. The comment records that swiping (2, 3) left lines up three 1s in column 1, rows 1–3. SetBoard seems to accept the values as separate arguments, so it is probably a params int[] method. If so, it should take the array directly, but I'll check its signature. A readonly field can still have its elements changed. I'll keep that in mind, though probably no test writes to the array, which I'll also check. Test behaviour should stay exactly as it is now.